Checking the online version leaves its HTTP response open. Every check holds a connection, so repeated checks in one process run out of connections and stall. The test suite has to raise the connection limit as a workaround. The check should release its connection once it has read the version, so any number of checks can run in a row.

Right now the version lookup creates a WebClient, opens a stream on DLInfoTxt with OpenRead, wraps that stream in a StreamReader and reads it all with ReadToEnd. None of these objects is ever disposed, so the underlying response stays open. That connection then counts against the ServicePoint limit until the garbage collector gets to it. The test constructor says it outright: each window leaves the version's response open, one connection each. A single run needs two, which is the default limit, so running windows back to back in one process blocks.

The fix is to wrap the client, the stream and the reader in nested using blocks. The read and the return then happen inside them, and everything is disposed on both the normal path and the exception path. The existing catch still handles failures, unchanged. With the connection released, the test's ConnectionLimit = 100 override can go. The tests should pass on the default limit with several windows created in sequence.